AuditDetail.RetrieveAll and AuditDetail.GetInstance accept nullable ids, and null has a defined meaning: all audits, or a fresh unsaved detail. Callers still have to pass null explicitly every time. Both calls should work with no argument, as the other entity classes do.

Today RetrieveAll(int? idAudit) treats null as "no audit filter" and returns valid rows (VALID = 1) of every audit. GetInstance(long? idAuditDetail) treats null as "new, unsaved detail", and any other id loads through GetIt. Both already define the null case, yet every caller has to write the null. I want the no-argument call to mean exactly that null behaviour. The same adjustment is being made in parallel on OrderDetail, OrderDetailPromo and InvoiceBonus, so the entity classes end up consistent.

A default value of null on each nullable parameter does this with no change to behaviour. It is simpler than adding parameterless overloads, which would duplicate code. Existing calls that pass an id or null still compile and act the same. I should still check whether any overload elsewhere could become ambiguous with a no-argument call. A test should confirm that RetrieveAll() matches RetrieveAll(null) and that GetInstance() yields an unsaved detail.